Classifying the grid of a French project from the Symbology form has no test. Opening Symbology on the "Grille_G (" layer, making three quantile classes on the cell ID and applying them should give three categories that cover every cell and raise no error message.

SymbologyTests already covers SymSURFACE on other layers, for example restyling a line layer. It does not cover the grid that Grilles.Button1 creates in a French project. That grid layer is named "Grille_G (" and its symbology is opened from the layer's context menu. I want a regression test that follows the user's path in the UI rather than calling the classification code directly, because the layer name, the field list and the menu wiring are all part of what can break.

The test picks ID in ComboBox1, the first method in ComboBox2 (the comment calls it quantiles), and "3" in ComboBox3, then clicks Button3. It should assert that the layer gets exactly three categories. It should also assert that the counts in column 3 of the DataGridView1 rows add up to NumShapes, so no cell is left out at the class bounds. After Button5 closes the form, the collected messages must be empty. I still need to check that LoadStyled loads a French project.